The parameter table that this page builds for a user or group operation should come back with exactly one row, and that row should carry the selected ID, the OperationType and the soft flag. Right now the values do not arrive correctly downstream, so the operation runs with empty or wrong parameters.

Right now the method adds the UserID, UserGroupID, OperationType and SoftFlag columns to dtParms, creates a fresh row with NewRow, fills it and appends it. It then calls AcceptChanges. The table evidently already holds a row by this point, probably seeded by whatever supplies dtParms. That row is set up outside the code I am changing, so I still need to confirm it. If it is there, appending gives two rows. A consumer that reads the first row gets blanks, and one that iterates runs the operation twice. Filling dtParms.Rows[0] in place keeps the table at one row. I prefer that to clearing the rows and adding a new one, because the seeded row may carry other columns that must be kept.

Rows[0] throws if no row exists, so every caller has to supply a seeded table. Writing into an existing row marks it Modified, and the AcceptChanges call that stays in place still returns it as Unchanged, as the comment says. Only one of UserID and UserGroupID is set, so the other keeps whatever the seeded row holds. I need to check that it is DBNull. A test should pin down that the result has one row, that the right ID column is filled for both the "User" case and the group case, that OperationType and SoftFlag match, and that the row state is Unchanged.